The digit-rendering helper `Set` in `ComboUI` has terse parameter names (`obj`, `sr`, `tex`) that hide what each array holds. Rename the parameters so the method is easier to read and maintain, with no change to how combo numbers are drawn.

`Set` takes a value and three arrays. It loops over the digit slots up to the length of the Image array, taking `val % 10` to choose a sprite for each slot and enabling that slot's GameObject. It stops once the quotient reaches zero, then disables the remaining slots. The names `obj`, `sr` and `tex` say almost nothing. `sr` even suggests a SpriteRenderer, though the array holds UI `Image` components. I'll rename them to `figureObjList`, `figureSRList` and `texList` so readers can see they are per-digit objects, per-digit images and the digit sprite table.

This is a rename only. The loop bounds, the `break` when `val` reaches zero, and the trailing deactivation loop stay exactly as they are. The unused `oton` local stays untouched too, since removing it is outside this task. Callers pass the arrays by position, so they probably need no change, but I'll confirm that. A quick check should show that values like 0, 7 and 120 still light the same digit slots as before.